The lobby's event quest button does nothing useful yet. Players should be able to open the event quest popup and see each quest's progress. They should get a quest's reward exactly once, and only when that quest is reached. This needs a test that proves it.

The lobby already switches the eventQuestNew marker on when a reward is waiting, but the event quest button itself has no handler that opens anything. I want gevEventQuest to load DialogEventQuestPopup the first time it is pressed, under the lobby's transform, through GUIObject.activate with a cached _eventQuestObject. Then it calls openEventQuestPopup. I use lazy loading with a cached reference, like the other lobby dialogs probably do, so the popup is built once rather than on every press.

The test goes through the whole flow from the lobby. It expects one quest at progress 1/1 and one at 0/3. Touching the first reward should show the reward confirmation text with count 1/2. Confirming and touching the first reward again should show the data-code message for 1432, which presumably means the reward was given. Touching the second reward should show the message for 1431, which I read as the "not reached" refusal. The exact codes still need checking against the server fixture.